The batch extraction of segmented teeth should run without failing when no cancellation watchdog is supplied. It should still stop with a user break whenever a watchdog is present and cancellation is requested, so callers without a cancel source can reuse it.

The loop walks `segmentedTeeth` minus `_teethUnplausible`. It checks `wd.CancellationPending` three times: before switching to a tooth, after a successful `BeginExtractSegmentedTooth`, and in the else branch before adding the tooth to `toothList2`. Each check throws `UserBreakException`. `wd` is dereferenced unconditionally. The method probably has a `watchDog` reference that can be null when the extraction is started without a background worker. I need to confirm how `wd` relates to `watchDog` in the surrounding code. Either way, these three checks should read `watchDog` and tolerate it being absent.

I use `watchDog?.CancellationPending == true` at all three spots. A null watchdog then counts as "not cancelled" and the loop just continues. I prefer this over an early guard or a dummy watchdog because it keeps the three checkpoints identical and local. Other uses of `wd` elsewhere in the method still need a look. A test should run the loop with a null watchdog and see every tooth processed. With a watchdog that has cancellation pending, it should see `UserBreakException`.